The UI tests for the company card currently wire up Android's SegmentedControlRenderer by hand before tapping a Card/Report tab. Only then does a tab tap turn into a selection. The other test helpers do similar hand work for other renderers. Tests should tap tabs the way a user would and rely on the headless platform to supply the renderer, so they exercise real behaviour rather than rigged setup.

Today TapTab finds the card's single SwapPageControl, takes its hidden SegmentedControl, and creates a SegmentedControlRenderer for it. It calls SetElement and caches the renderer in a ConditionalWeakTable so it is attached only once. Only after that does it tap the labelled tab. The comment explains the reason: on a device 004's renderer turns the tap into a selection, but the headless platform draws nothing. That puts platform knowledge into a test helper. It also means a broken renderer registration would go unnoticed, because the test builds the renderer itself. Other helpers change alongside this one. The account ShowTab drops its manual renderer. The social sign-in test pushes real GoogleLoginPage, FacebookLoginPage and LinkedInLoginPage instances and lets the exported renderers run. The company browser helpers stop calling SendAppearing and RefreshCorners by hand. I infer that the headless platform now creates renderers and appearance events the way a device does, though I still need to confirm that.

So TapTab becomes a plain TapOn of the tab's label. The cache table and the using of CyvoVik.XForms.Droid go. I considered keeping the cache as a safety net, but that would hide whether the platform attaches the renderer at all. The tests that should prove this are the card tab switches. They must still move between Card and Report when nothing but a tap happens. A second test should tap the same card twice and check that no duplicate renderer causes a double selection.